Each time a ticket element's settings are reapplied, a new font is created and the old one is never released, so GDI handles pile up. The widest amount in the amounts column is also measured with a format that may differ from the one used to print it, so amounts can be misaligned.

When the element is set up from `elemento`, the code builds a new `Font` from its name, size and style and assigns it to `this.fuente`, dropping whatever font was there before. `Font` holds a native GDI handle, so every reconfiguration leaks one until the finalizer runs. I want to dispose the previous font first, but only if it is not null and not `SystemFonts.DefaultFont`. That font is a shared system object that other code may still be using, so disposing it would break them. Disposing the old font only works if nothing else still holds a reference to `this.fuente`, which I still need to check.

In the loop over `lineas`, each amount is parsed as a decimal and formatted with `el.format` to find the longest string, stored in `parteEntera`. That string is probably used to size or align the column. But `formatoMoneda` is probably the format the amounts are actually drawn with, so measuring with `el.format` can give a different width. I will measure with `formatoMoneda` so the measurement matches the output. A test should check that amounts of different magnitudes line up, and that reapplying the settings many times does not dispose the default font.